The ClickSwitch direct-deposit screens still compile against the old shared-contracts namespaces and the abstract deposit-account interface. The API models and service interfaces now live in their own API library. These view models need to build against that library so deposit splits keep working.

The completion command in this view model sets SessionInfo.DirectDepositStepId to 5, which marks the step completed. It then builds a List<IDepositAccount> from the chosen split accounts, with a special path for quick split. The models and service interfaces now come from ValvaLor.Api.Models and ValvaLor.Api.Interfaces.Services. There, the deposit account is the concrete DepositAccount, not IDepositAccount. So the list's element type has to follow, and the imports have to point at the new namespaces. I keep the ValvaLor.Shared.Contracts.Api.Models import, probably because some types used here, such as IDirectDepositData, may still live there. I still need to check that no type name ends up ambiguous across the two model namespaces.

The same swap has to happen everywhere these lists travel:
- AddSplit's parameter in the sibling split view model.
- The SplitDepositAccounts property and its empty-list initialisation.
- The result type in the QuickSplitViewModel Navigate call.

DepositAccountModel instances are added to these lists, so it presumably has to be a DepositAccount. I should confirm that. A test should check that finishing a split fills the list with the expected accounts and sets the step to 5. It should also check that the list is accepted wherever SessionInfo's deposit accounts are assigned or consumed.